The help desk controller, like several attendance controllers, calls shared helpers whose names say nothing about what they do. Examples are the checks on names, codes and colors, the per-user rule passed to the summary service, and the builder for the duplicate-skill message. Reading these actions means opening the helper each time to learn what a call means, and the comments repeat the same unclear names. I want these call sites to read by intent, with a clear name for each helper. Every request must behave exactly as it does now.

Every guard in this controller's save actions goes through nsg.dhzi with a trailing 1. That covers Nombre in GuardarCategorias, GuardarEquipo and GuardarSkill, Codigo and Nombre in GuardarTipo, and Nombre and Cuerpo in the template save. When the check flags the value, the action returns BadRequest with a text from nsj.dltz. GuardarTipo uses the same check on Color, but there a flagged color is not rejected. It is swapped for a default. The summary send passes nsg.dhzb(User, 1) as its last argument. The duplicate-key catch in GuardarSkill builds its message with nsg.dhzq from three texts and a 0. The code works. The trouble is that dhzb, dhzi and dhzq give no hint of their purpose, so the comments beside them are the only explanation.

I plan to route these calls through a static class named Despacho whose members say what kind of check each one is. nsg.dhzb(User, n) becomes ReglaDeUsuario. nsg.dhzi(text, n) becomes ReglaTexto. nsg.dhzq with three texts and a number becomes TextoDeTresTextos. The attendance controllers get the same treatment: dhzc becomes ReglaUsuarioConTexto, and the table-existence and centre-scope helpers get async names. One rename across all those files means a reader in any module finds the same vocabulary. I considered renaming members inside nsg itself, but the entry point would still be an unclear class name. I also considered adding local wrappers in each controller, but those would spread duplicates around. A single named facade keeps one place to look.

Each call has to keep its arguments exactly as they are, in particular the trailing integer. The help desk calls pass 1 to the text and user checks, while AsistenciaController uses 0 for dhzi, dhzb and dhzc. I don't know what that selector does internally, so I must not normalize it. Argument order matters too. The EnviarAsync call, the three-text message and the short-circuiting || chain in the template guard all have to stay in the same order. The template guard still tests p for null first. The trims and the upper-casing of Codigo stay where they are, after the guards. I am leaving nsj.dltz and nsh.dltr alone in this step, which keeps the scope narrow.

The comments that mention nsg.dhzi, such as the one on the color fallback in GuardarTipo and the ones in the manual-edit configuration code, should name the new member so they don't point at something a reader can no longer find by that name. Whether nsg keeps its members as the implementation behind Despacho, or whether Despacho holds the logic, still needs a look. Either way, every remaining caller of nsg.dhzb, dhzc, dhzi, dhzq, dinu and djrz elsewhere in the project should probably be moved in the same pass, so the two spellings don't live side by side.

The risky spots are the inverted uses. In the attendance code, `!nsg.dhzi(...)` decides whether a one-time copy into RegionalAutoJson happens, and whether the capturer comparison runs. A slip that drops the negation or swaps 0 for 1 would change behaviour without any compile error. I will compare each converted call against its old form rather than trust a search-and-replace.

Tests should pin down that nothing observable moved. A blank or flagged Nombre in each catalog save still returns 400 with the nsj.dltz(15932) text, and a flagged Codigo still returns the 15935 text. A flagged Color is replaced by the nsj.dltz(14677) default instead of being rejected. A duplicate-key SqlException in GuardarSkill yields the same composed message, and a null template body still gets 400. On the summary send, the service should receive the same per-user flag as before.